MacAddress has an explicit cast to string that duplicates what ToString() already returns. Callers and tests write (string)mac when printing or comparing. The type should offer one way to get its text form, and printing an address should need no cast.

At present MacAddress has an explicit operator string that just returns ToString(). ToString() formats the bytes colon-separated and lowercase. In the console code, the host and IP lookup branches both print the address with Console.WriteLine((string)mac). The cast adds nothing, because Console.WriteLine(object) calls ToString() anyway. Keeping both the operator and ToString() invites drift between them. I could keep the operator and leave the callers alone, but one conversion path is simpler. So I'm removing the operator and letting WriteLine take the object directly.

Once the operator is gone, every (string)mac stops compiling. Both WriteLine calls need updating, and the test that compares against "0a:1b:2c:3d:4e:5f" should call ToString() explicitly. Anything else in the project that casts a MacAddress to string still needs a check. The mac != null guards stay as they are. The test should still pin down the lowercase, colon-separated output through ToString().